The web controllers still import the ObnoTo framework namespaces, but the shared UI, data, serialization and validation library now ships under the QMFrameWork namespace. Every reference has to move to the new namespace so the PLP web project builds against the current framework assemblies.

This controller pulls in several framework namespaces through ObnoTo, among them WebUI.Attribute, Common.Serialization, WebUI.Common, WebUI.DataSource, Data and InfoValidate. The framework's root namespace is now QMFrameWork. Once the project references the renamed assemblies, these using directives will no longer resolve, and neither will the attribute and helper types that depend on them. The sub-namespace structure looks the same under the new root, so a one-for-one prefix swap should be enough. An alias or a shim assembly would only keep the old name alive.

The same rename runs through other controllers and models in PLP and Report. Some of those also use fully qualified names such as ObnoTo.WebUI.Util.IEFileTool, ObnoTo.Common.Serialization.JsonConvertHelper, and enum values inside attributes. A search across the solution has to catch those as well as the using lines. This file's body still needs a look for fully qualified ObnoTo references. A clean build is the real test, and so are a few pages that use the attributes and JSON serialization.